The support-tool button launches whatever file already sits in the Downloads folder under the tool's name, and a freshly downloaded tool is launched without any check of who published it. A stray or leftover file with that name would be run as if it were the support tool. We want the app to run the tool only when the file carries a valid signature from a publisher Windows trusts. Any other file of that name should be replaced by a fresh download, and a download that fails this check should be removed instead of launched.

Today the view model builds the destination path from the Downloads folder location and, if `File.Exists` is true there, launches it hidden and closes the modal. Otherwise it downloads from `SupportToolUrl` into a `FileStream` opened with `FileMode.OpenOrCreate` and launches the result. Two things follow. Any file that happens to carry the name is run. And `OpenOrCreate` does not truncate, so writing over an existing, longer file would leave its trailing bytes behind. The catch block already deletes the file when `IsDownloading` is still set, and that is the hook I can reuse for rejected downloads.

I will put the signature check in the OS facilities class, because that class already owns the Windows interop (`GetSystemMetrics`, the Downloads known-folder id), and I will expose it on `IOSFacilities` so the view model and test doubles can use it. I am choosing `WinVerifyTrust` with the generic verify v2 action over just pulling a certificate from the file. Extracting a certificate says nothing about whether the file's hash matches or whether the chain ends at a trusted root. `WinVerifyTrust` answers the real question and returns 0 only on success. I call it with UI set to none and a file union choice. `StateAction` stays zero, so no state handle is left open that would need a close call. The path string and the file-info struct go into CoTaskMem and are freed in a `finally`. The struct layouts have to stay sequential and match the native field order. Off Windows the method simply returns false, so nothing there is treated as trusted.

In the view model, the early launch now requires both that the file exists and that it passes the check. Otherwise execution falls through to a new download. The stream opens with `FileMode.Create` so an old file is truncated. After the copy, if the file fails the check, I throw `InvalidDataException`. Because `IsDownloading` is still true at that point, the existing catch deletes the file, logs the error and shows the error dialog. I also update the catch comment to say it covers unsigned downloads as well as cut-off ones.

A test should pin down that a pre-existing file with the tool's name but no trusted signature, for example plain text, is not launched and is replaced by a download. For the served downloads, which are probably unsigned too, the test should confirm that nothing is launched and that no file remains afterward. The existing cut-off case should still leave nothing behind.